The level-select buttons track which page of levels is showing in a public static field called `clicked`. The name reads like a click counter or a flag, not a page number, even though the doc comment says it is the current page. Anyone reading or extending the paging logic has to look up what it means. Please rename it so its name says it holds the current page number, with no change in behaviour.

Today `clicked` holds the page number. It is set to 1 at startup, incremented when the next button is pressed and decremented when previous is pressed. Update checks it against 1 and 2 to decide which of next and previous is hidden and unclickable. The doc comment already calls it the current page number, so the name is the only thing that misleads. I'm renaming it to `currentpage`, all lowercase like the neighbouring statics `isleftclicked`, `isrightclicked` and `ismoving`, so it fits the class. I'm not moving it into a property or adding bounds checks. That would change behaviour, and this is meant to be a pure rename.

Because the field is public static, other scripts probably read or write `LevelPage_ButtonClick.clicked`. The page-sliding or level-loading code is the likely place. All of those references must be updated in the same change, or the project won't compile. I still need to search the whole project for them. One more thing to check is any Unity serialization, but static fields aren't serialized, so scenes and prefabs should be unaffected. A test or manual check should show the same results as before. The page starts at 1, next moves to 2 and hides next, and previous returns to 1 and hides previous.